Every reply handler in the RPC proxy checks the reply status and reads its result using the raw field numbers 0x2714 and 0x2715. These numbers are repeated in every method, say nothing about what they mean, and could drift apart from the index values the archive type already defines for the same fields. I want each handler to refer to those fields through the archive's named indices. The reply protocol, error handling and return values must stay exactly as they are, so the change is a readability and consistency cleanup only.

Every method of MapiRpcProxy follows the same pattern. It builds a request, sends it through TransportDevice, then calls Recv to get a FieldArchive. Inside a try whose finally disposes the reply, it calls resp.ReadInt(0x2714) and compares the value with 0x2. When they match, it builds a ServerException, calls Deserialize on the reply and throws. Otherwise it reads the result from 0x2715. Depending on the method, that read uses ReadStringArray, ReadInt, ReadWString, ReadString, ReadArchive or ReadArchiveArray, or the method returns nothing at all. The class comment describes the same rule with the bare numbers.

Nothing is functionally broken. The trouble is that the two indices appear as literals in every handler, and the literal says nothing about which field it names. MsrcArchive probably already defines IDX_TYPE and IDX_RESULT for these fields, since this proxy speaks MsrcArchive requests. If that is true, the proxy carries a second, unlinked copy of the protocol layout, and a wrong digit typed in one handler would not stand out in review. Before I change anything I need to confirm two things: that both names are accessible from this class, and that their values really are 0x2714 and 0x2715. The substitution is only behaviour-neutral if the values are equal.

The repetition suggests a bigger refactor: one helper that receives the reply, checks the status, throws the ServerException, and gives back the archive or the result. I'm not doing that here. Each handler reads the result with a different typed accessor. The archive-returning methods build a List of MapiMsgStore, MapiFolder or MapiMessage in a loop. The single-store path deserializes a nested archive and disposes it before resp is disposed in the outer finally. A helper would have to keep every one of those orderings, and the disposal order is easy to get wrong. Swapping literals for names is mechanical, easy to review, and leaves control flow untouched.

The status value 0x2 stays a literal. I don't know of an existing named constant for "failed" on the archive type. Inventing one here would mean touching another file, and this cleanup should stay inside the proxy. The void handlers only perform the status check and need just the IDX_TYPE replacement. Handlers that return a value need both replacements. I also need to catch every occurrence, including ReadArchive in the single-store path, so no stray 0x2715 is left behind.

The class comment should mention the names next to the numbers, so a reader can match them against the archive definition. The inline comment above the first status check still refers to field 0x2714. That remains accurate, so I can leave it. The request-building code probably writes fields by index too. I'll check whether it uses literals for the same fields, but the reply side is the scope here.

For tests, the behaviour to pin down is the reply contract. A reply whose type field holds 2 must cause the call to throw a ServerException populated from that reply. Any other value must return the data stored in the result field, with the right typed read for each return shape: string array, int, wide string, string, a single MapiMsgStore, and lists of stores, folders and messages. A fake IArchiveTransport that returns crafted FieldArchive replies can drive each method. A simple assertion that IDX_TYPE equals 0x2714 and IDX_RESULT equals 0x2715 also guards against the named constants ever drifting from the wire layout.